The processed-images export has no test showing that the project's image filters are actually applied to the exported files, or that the chosen resolution and image format are honoured. A regression there would only turn up as wrong pictures on disk. We want coverage that pins down the exported pixels, size and format.

The export tests already check things like the notification paths reported after an export. Nothing yet checks the processed-images profile end to end with a filter on the project. I plan to add a test that puts a BrightnessContrastFilter on _host.Project.ImageFilters and exports with ProcessedImagesExportProfile as PNG at 20×15. It then opens each of the four expected files, P1/{i}_0.png, and asserts their size. Checking real output files tests the behaviour users care about, whereas checking the profile's settings would not catch a step that silently skips filtering or resizing.

To pin the pixel values I sample one point, row 7 and column 10, near the centre of the resized image. The contrast change of 1 should probably leave the values unchanged, so the brightness offset of 10 is what I expect to see. That gives a blue channel of 40·i+10 and fixed green and red values, which probably follow from how the host creates its solid-colour source images. That link still needs a look before I rely on it. I also assert there are no messages, so errors do not pass silently.